The code that sets up the isolated world for background requests and evaluates scripts over the DevTools protocol carries some clutter. It keeps a redundant local alias of the JSON serializer next to direct uses of the same serializer, holds a one-use copy of the evaluation output, crams two statements onto one line, and casts the frame id for no reason. This makes the routine harder to read and review. Tidy it up without changing behaviour.

In the branch that runs when no request context is cached yet, the code copies the field `json` into a local `serializer` and then uses both names: `serializer` to deserialize the frame tree and the `Page.createIsolatedWorld` result, and `json` to serialize the request. They are the same object, so the alias only makes the reader check whether they differ. Later, the `Runtime.evaluate` output is copied into `responseText` on the same line as its deserialization, which is just noise. When building the createIsolatedWorld payload, `root["id"]` is cast to string before being put into an anonymous object for serialization. The serializer works from the runtime value, and the frame id in the parsed tree is presumably already a string, so the cast probably changes nothing in the JSON produced.

I will use `json` directly everywhere, drop the cast, and deserialize `output` directly. I am not going to restructure the navigation-race handling. The `observedNavigation` check and the caching of `requestContext` stay exactly as they are. Nothing else should need to change. A useful check is that the createIsolatedWorld request still sends `frameId` as a JSON string, and that evaluation with a cached or freshly created context still returns results and raises the same exception text when `exceptionDetails` is present.